The test suite checks the USA city lists, but the built-in state-based city classes for Australia, Canada, the Dominican Republic and the Federal States have no coverage. Each of their states should be tested to confirm that it loads a list of cities and that each city's record can be looked up. That way a broken or missing state table is caught before users meet an empty city dropdown.

The test class already has a CheckOnState helper. It takes a state code, that state's city names, a getCityData lookup and a ListLoad.Copy. An existing test uses it for the USA (Fresno resolves to "CA##36:41N#119:47W#CA0001"). CityAstr, CityCanada, CityDroc and CityFed have the same shape: InitializeCityArray(stateCode, value), GetCityOnState, GetCityData and CopyCityData. None of them is exercised. I want every state of each country covered, not one spot-checked city per country. A single hand-picked city would miss a state whose table is empty or whose code is misspelled.

So I'll write one static helper that asks State for each country's state list via InitializeStateArray with the country code and ListLoad.Lmt1. It then loops over the states and, for each, initializes the city class with that state's code and passes the result to CheckOnState. The loop starts at index 1 because index 0 of the name array is probably the "Any State" placeholder, as it is for India. After the loop the helper asserts that an unknown city, "Nowhere", gives an empty string. The helper takes delegates rather than an interface because these classes probably share no common type. Passing method groups keeps the four country calls to one line each. The country codes "Astr", "Can.", "Droc" and "F.S." need to match what State expects.